In the training part mix dialog, the local flag in `Refresh` that decides whether the Mix button is enabled is named the opposite of what it holds. Readers have to rely on a comment to understand it. Its name should state its real meaning so the logic reads correctly at a glance.

Right now `Refresh` starts a boolean called `isNeedMore` at true. It loops over `items`, calling `Refresh()` on each one and AND-ing in `Util.HasItemInInventory(items[i].itemType.id)`, then passes the result to `UIHelper.EnableButton(Button_Mix, ...)`. So the flag is true only when every tracked part is present, which is the reverse of "need more". The existing comment even has to warn "despite its name". That mismatch invites someone to "fix" the logic by negating it, which would break the button.

I could invert the variable's meaning to match its name, but that means negating both the initial value and the accumulation, which is more churn for the same result. Renaming it to `hasAllParts` keeps the behaviour exactly as it is, including the empty-list case where it stays true. I can then drop the apologetic part of the comment. Nothing else uses this local, so the rename is self-contained and no test expectations change.